After entering a match while exploring, some on-screen text shows Unity's "(Clone)" suffix, probably from instantiated enemy or unit names, e.g. "Ghoul(Clone)". Players should see clean names only. The exploring test should fail whenever any live text still carries the suffix.

The exploring test already checks that every active enemy's name is "Ghoul" or "Cultist", that each sits at one of the match's enemy locations, and that the HealthTag count equals 4 plus the enemy count. None of that covers what a label actually displays. Instantiating a prefab probably appends "(Clone)" to the object name, and if a UI label copies that name the suffix shows up on screen. Enemy names being correct does not mean every label is. So I'm asserting over all live TMP_Text instances that none contains "(Clone)". That is broader than checking one named label, and it catches any other text that picks up an instantiated name. The real fix is in the code that builds those labels, so that still needs a look.

The Host setup now sets Time.deltaTime to 0.02f before the first scene loads and Engine.Frame runs. This is probably so that time-driven code in the simulated frames moves forward by a nonzero step. The new assertion belongs with the other match checks, before the dropdown and target-label assertions.